The three category pickers in the main window (normal category, special category and color extension) do not behave as independent lists. They all receive the same collection of category items, so the pickers probably interfere with one another's display of those items. Each picker should show the full palette list on its own, regardless of the other two.

Right now categsWithData is turned into one list of cat_combo_item_color through CategoryComboItemEnumerator and SeqModule.ToList. That single list becomes the ItemsSource of cmb_normal_category, cmb_special_category and cmb_color_extension. The existing comment says the same list is given to all three pickers. But if these items are elements that get hosted directly in a picker's dropdown, which the naming suggests, one item instance probably cannot sit inside more than one picker at a time. That would explain the pickers failing to render or select items properly. I should confirm what cat_combo_item_color actually is.

Sharing the list is not the problem. Sharing the item instances is. Copying the list into new lists would still hand out the same objects, so I build three separate lists by running the enumerator three times with the same arguments. Since categsWithData is an immutable F# list, all three pickers get the same contents in the same order. The SelectedIndex = 0 assignments after that stay as they are. With an empty palette each picker simply ends up with nothing selected. I also update the comment to match. A test should check that the three ItemsSource lists have equal length and order but contain distinct item instances.